The rooted Focus graph validator reports its problems under issue codes that do not match the codes the issue describer and the rest of the graph tooling use. Because of this, validation results read inconsistently. Broken connections, out-of-range merge points, an unnamed root and a root that names no focus should each be reported under the code the describer recognises, so the validator's output can be turned into readable messages. The two root cases should stay distinct: a root that is simply not given is a different problem from a root that points at a focus that isn't there.

Right now the validator emits MissingConnectionSource and MissingConnectionTarget when an edge's FromId or ToId is not among the nodes. It emits InvalidMergeOffset when the target exists but MergeOffset is below zero or at or past the target node's Length. On the root side it emits EmptyRootFocusId when RootFocusId is null on a non-empty graph. It emits MissingRootFocus both when a root id is named on an empty graph and when the named id is not in nodeById. The issue-code enum those names belong to is being replaced. The new FocusGraphIssueCode names these cases UnknownConnectionSource, UnknownConnectionTarget, MergePointOutsideTargetFocus, MissingRoot and UnknownRoot, so the validator has to use those names.

I am only renaming here. The checks, their order and the FromId/ToId payloads stay exactly as they are. I am not changing the conditions. The merge-offset bound stays at less than zero or at least Length, and the empty-graph early return stays as it is. The mapping needs care because "Missing" changes meaning. The old MissingRootFocus, a named root that does not exist, becomes UnknownRoot. The old EmptyRootFocusId, no root named at all, becomes MissingRoot. The empty-graph case with a root id set also becomes UnknownRoot, because an id is named but nothing matches it. Swapping those two by mistake would be easy.

Other code that switches on the old names, probably the describer and any UI mapping, needs a look so that it compiles against the new enum. The tests should check several things. An edge from a missing focus plus an edge with MergeOffset equal to the target length should produce UnknownConnectionSource then MergePointOutsideTargetFocus, in that order, and the describer should give the expected text for them. A null root should give MissingRoot and an unrelated Guid root should give UnknownRoot.